The generated Ebx SDK classes wrap literal arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute in redundant casts, and the files are inconsistent about it: some use (ushort)/(byte), others use (System.UInt16)/(System.Byte). This is noisy, hard to diff, and should be plain literals across all generated types.

Right now MoviePlaylistItem writes its class metadata as (ushort)49, (byte)8, (ushort)32. Its Movie field metadata casts the first argument to (ushort) and the trailing zero to (System.UInt16). The sibling Movie* handle and track-info classes follow the same pattern. Some other files, such as IntegerChooserPolicyAsset, spell the casts with System.UInt16 and System.Byte, and one of its field-meta arguments already has a 40u suffix. C# converts constant int literals implicitly to ushort or byte when the value fits, so the casts are probably unnecessary, provided the attribute constructors take those parameter types and have no int overloads that would bind instead. I still need to check those constructor signatures.

I'll drop the casts and emit bare literals. Normalizing to one cast spelling would leave the same clutter. The generator that writes these attributes has to change too, otherwise the next regeneration puts the casts back. All the generated SDK files then get regenerated. I'll leave the existing 40u suffix as it is. A useful check is that the project still builds and that reflection on the attributes returns the same values. For example, MoviePlaylistItem should still report 49, 8, 32, and Movie should still report offset 40.